In the two grid-row "move down" swap routines, the local variable that holds the following row's value is named `tmpPrv`. It reads as "previous" and contradicts the comment that says the value comes from the next row. It should be named for what it holds, so readers aren't misled. Behaviour must stay exactly the same.

Both move-down routines do the same swap. The first works by column name and the second by column index. Each one stores the focused row's value (row handle -1) in `tmp` and reads the value at `iRow + 1` into a variable called `tmpPrv`. It then writes that value into the focused row and writes `tmp` into `iRow + 1`. The comment above the read says it fetches the following row, but the name suggests the preceding one. It was probably copied from a matching move-up routine. Anyone comparing the two directions could easily think the swap uses the wrong neighbour.

I'll rename the variable to `tmpNext` in both overloads and touch nothing else. The index expression, the two `DeSetRowCellValue` calls and the `sortOrder` branch stay as they are, so the result is identical. The name is local to each method, so no other code depends on it. A test isn't strictly needed. If one exists, it should only confirm that moving down still swaps the focused row with the row below, for both the name and index versions.